When several destroyed or missing cars sit in the spawned-cars list, firing the grappler cleans the list up wrongly. After the first removal it can drop live cars or throw an index-out-of-range error. Every stale entry, and only stale entries, should be pruned.

Right now the grapple routine walks SpawningScript.spawnedCars and, for each entry that takes the else branch, records its position in staleIndices. After the loop it calls RemoveAt for each recorded index in ascending order. Each removal shifts the later elements down by one, so from the second stale entry on, the stored positions point one or more slots too far. The loop then deletes live cars, or runs past the end of the list and throws. A single stale entry hides the bug, which is probably why it has gone unnoticed.

I'll drop the deferred list and remove each stale entry the moment I find it. To keep the enumerator valid while the list changes, I'll iterate over an ArrayList copy of spawnedCars. That way index has to track the car's position in the live list rather than in the copy. I need to check where index is incremented: it must not advance past an entry that has just been removed. A test should put two or more stale entries in the list, mixed with live cars, and check that only the stale entries go, that the live cars survive in order, and that nothing throws.